The structure-object classes under ZenviNia.Structure (lists such as StructList, and load types such as StructLoad and StructLoadCaseCombination) describe themselves with XML documentation blocks. These are short internal notes, not reference documentation, and the three-line summary wrappers around one-sentence remarks add noise. I want these classes to carry the same notes as ordinary line comments, with the wording unchanged, so the files read more plainly and match each other. Behaviour must not change.

Right now StructList wraps its class remark and the notes on GetObjects, AddToModel and CreateIfcGroup in triple-slash summary blocks. Each note is one or two sentences, for example that IDs no longer in use are skipped, or that CreateIfcGroup groups the IFC members made for the listed frames and areas under the list's name. The load classes in StructLoads use the same pattern. None of this affects behaviour. The wrappers just add two lines to what is a brief remark.

I'll turn each block into plain double-slash lines and keep the text word for word, including how the two-line remarks wrap. That way nothing a reader relies on is lost. I'll apply it to StructList, StructLoad and StructLoadCaseCombination together so the namespaces stay consistent. I'm not changing the doc comments in the pelnoVan partial, such as init, because that is a different layer. Those comments describe an entry point called from GGRhinoUtil.init and can stay as they are. I also won't reword anything while I'm here, since mixing edits would make the conversion harder to check.

StructList and StructLoad are public classes. If the project builds an XML documentation file with missing-comment warnings turned on, losing their summaries could bring up new warnings, so the build settings still need a look. The members are mostly internal, so they probably matter less. Nothing here changes at runtime. The check is a clean build with no new warnings, plus a read-through confirming every note survived with identical wording.